The FTimer script keeps its padded seconds text in a field spelled `secondss`, and that typo makes the code harder to read. The field should have a clear, correctly spelled name, matching the other timer and spawner scripts being tidied at the same time. Behaviour must stay exactly the same.

In FTimer, Update casts `timer` to an int and turns it into a string. If that string is one character long, it puts a "0" in front, so 5.6 shows as "05". OnGUI then copies the result into the static `totalTime` and draws it with `GUI.Label`. The only problem is the name `secondss`, which looks like a mistake. CTimer has the same field with the same typo, and FSpawner has unclear names like `ic`, `rr`, `r` and `spritez`. I want all of these cleaned up together so the scripts read the same way.

The field is private, so renaming it to `seconds` only touches its uses in Update and OnGUI. Nothing outside the class can depend on it. The public static `totalTime` keeps its name, because other scripts may read it. This is purely a rename. The truncation, the length-1 padding check and the label rectangle all stay the same. No test is needed beyond checking that the script compiles and the on-screen timer still shows two-digit padded seconds.